When a special item (such as a health or attack special) is given as a reward, its rewards button shows two blank lines, so the player cannot tell what they received. Specials should read as collected items, with the "You Collected" heading and the item's name, the same way potions do.

Today the rewards button picks its two lines of text from `invItem.inventoryType`. Armor, helmet and weapon get "Unlocked New Item" plus the title. `POTION` gets "You Collected" plus the title and the word "Potion". Gold and XP get their amounts from RewardsManager. Any other type falls through with `atxt` and `btxt` left as `string.Empty`. `SPECIAL` is one of those other types, which is why its lines are blank. Specials are counted consumables, since buying one just raises `invCount`, so "collected" suits them better than "unlocked".

Rather than add a separate branch that would copy the potion text, I'll widen the potion condition to also accept `SPECIAL` and update the comment above it. One catch is that this branch always appends the translated "Potion", so a special will be labelled as a potion too. Whether that reads correctly for every special still needs a look. A test should check that a `SPECIAL` item gives the upper-cased "You Collected" heading and a non-empty title line, and that the gear and potion text does not change.